Generating the three-part document (stub, copy, notice) misbehaves in several ways. The second and third parts do not reliably land on their own pages. If layout fails, the progress display never goes away. Building a document deletes any existing file at the target path even when nothing is saved, so the old file can be lost. Printing may not complete before Word is shut down, and closing the document can stop on a save prompt. Each part should land on its intended page. Progress should always stop. An existing file should be replaced only when saving. Printing and closing should finish without user interaction.

The layout method starts a progress thread running pubfun.showjinchengforprint. Then it deletes any file at strFileName, reads the page size, and inserts two breaks after paragraphs so that the document has three pages. After that it fills page one, jumps to page two for the copy, and jumps to page three for the notice. Near the end it sets the progress to 100, calls ThreadIns.Abort() and shows "文书已生成". Alongside it sit printfile, savetofile and quit, which call PrintOut, SaveAs and Close/Quit with Nothing in almost every argument.

Several causes line up with the symptoms. The break argument `count` is the literal 1, and 1 is not the value of WdBreakType.wdPageBreak. I probably need to confirm at the insert call that `count` is passed as the break type. The comments already say it must produce a page break, so naming the enum value is clearer and correct either way. The two GoTo calls use wdGoToPrevious with count1 = 1. That moves one page back from wherever the selection happens to be, and that position depends on how far the earlier layout moved the cursor. The comments state the intent plainly: count 2 picks the second part and count 3 the third. So I switch both calls to wdGoToAbsolute with count1 set to 2 and 3. Then the target page no longer depends on the cursor. count2 already holds 2 and 3, and I leave it as is.

The progress thread is stopped only on the success path. Any exception in the long shape-building code skips ThreadIns.Abort(), and the progress window stays up. I wrap everything after ThreadIns.Start() in try and move the Abort into finally. I keep MessageBox.Show after the finally block and not inside it. On failure the exception still reaches the caller, and no success message appears. I do not catch the exception here, because hiding a layout error would be worse than the stuck progress form.

The early File.Delete is the wrong place for that step. It runs before anything is built, so a layout failure, or a caller who only prints, wipes the previous file for nothing. Replacing the old file belongs right before SaveAs in savetofile. So I move the existence check and delete there. The existing file is then removed only when a new one is about to be written.

For printing, PrintOut's first parameter is Background. If it is left as Nothing, Word may print in the background and return at once. A quit that follows can then close Word before the job is spooled. Passing false makes the call wait until the print finishes. In quit, Close with Nothing lets Word decide about unsaved changes, which can mean a prompt and a hung automation session. Passing WdSaveOptions.wdDoNotSaveChanges closes quietly. Anything the caller wants kept should already have gone through savetofile.

A test should check the following. A generated document has exactly three pages, and the copy and notice shapes are anchored on pages two and three. A layout that throws midway still ends the progress thread, and the prior file at strFileName is still there. Calling savetofile over an existing file replaces it. Calling print and then quit on an unsaved document completes with no prompt. I should also look at callers that may have relied on the file being deleted at layout time.